In the method that marshals a delegate call to the UI thread, the local copies of the synchronization targets carry almost the same names as the shared fields they are copied from. A reader can easily take them for the live fields, which defeats the point of the comment saying the targets are read under the semaphore and used after it is released. Please rename these locals so they are clearly per-call snapshots. Behaviour must stay exactly the same.

The method takes __SyncControlSemaphore, copies __SyncronizationControl and __WPFSyncronizationDispatcher into locals, and releases the semaphore. It then invokes D on the control if it is not disposing or disposed, and otherwise runs it with DynamicInvoke. If there is no control, it uses the dispatcher, splitting args into a first argument and the rest. With no target at all, it calls DynamicInvoke directly. The locals are named SyncronizationControl and WPFSyncronizationDispatcher, which differ from the fields only by the leading underscores. They probably also match public properties on the class. That makes it unclear whether the code below the Release call touches shared state or the snapshot.

I will rename them to TargetControl and TargetDispatcher. The new names say what they are, the target chosen for this call, and no longer echo the field names. I am keeping the current structure rather than reading the fields directly again. The snapshot is what lets the UI thread swap targets while a call is blocked in Invoke, so the copy has to stay. Only the names change.

Nothing outside this method refers to these locals, so no other code needs to change. Existing tests should pass unchanged. They should cover invoking through a live control, falling back to DynamicInvoke when the control is disposed, the dispatcher path with and without arguments, and the path with no target set. It would also help to have a test where the target is replaced during a call and the call still completes against the target it captured.